The WebAPI controllers still page through their services with the old `GetPaged` call. The service paging is being moved over to the async naming, so the controllers should call the async-named paging method. Unused using directives, such as the `Core` alias, should also be dropped.

Right now `GetAllBacHang` awaits `_svcBacHang.GetPaged(pagingParams.ToDtoPagingParams<BacHangDTO>())`. The call is already awaited and returns a `PagingResult<BacHangDTO>`, so the only problem is the name. The service base is probably moving to `GetPagedAsync`, and every controller that pages has to follow: CuLy, DoiTuongSuDung, DanhMuc, LoaiDat, NhomDat, CapCongTrinh, and the generic `GetPaged<TDto>` callers in LoaiGiaChung, LoaiChiTieuChung and NhomChiTieuChung. I'll rename the call in each place and keep the arguments exactly as they are. That matters most for DanhMuc, whose filter (`COMPONENT_ONLY != true && TRANG_THAI == 1`) must stay intact.

A shim that keeps `GetPaged` as an alias would be less churn, but it would leave two names for the same operation. Renaming every call site is cleaner. While I'm in these files I'll drop the `Core` alias, which this controller no longer appears to use, and the other stale usings.

Afterwards the build should find no remaining callers of `GetPaged`. A test should check that `GetAllBacHang` still returns the same paged result for a given `PagingParams`.